Scanning or typing a lot or serial number on an order line's barcode page does nothing useful today. Nothing is searched, no tracking entry is added, and an unknown number is not refused. Lot-tracked lines, such as cylinders, cannot get the lot they need, so the order cannot be completed. Scans should find the number in inventory for the line's item and add or verify the entry. Repeated serials should count as duplicates; repeated lots should add to their row.

Right now _ScanToItem and _ScanToLotItem each return a list holding one blank Inventory. The duplicate check always answers false. The base ExecuteTrackingInfoSearch returns an empty Result, and the base AddTrackingInfoViewModel returns null. So a scan can never turn into a verified tracking entry. I'm making the base search call InventoryManager.SearchInventory with the line's supplier, part and location, and stamp each hit's SearchText with the barcode. The lot and serial subclasses then call the base instead of returning empty results. AddTrackingInfoViewModel builds a valid entry from that SearchText and copies in the manufacturer's lot number from the matching lot.

In this file, _ScanToItem should build an item that carries the line's supplier, part, item type and the scanned text. _ScanToLotItem should reuse it with the entry's PrimaryIdentifier, falling back to ScannedBarcode when there is no entry yet. For the duplicate check, only serials count: if the line is not lot-tracked, a valid entry with the same identifier (matched trimmed, ignoring case) is a duplicate. A repeated lot must not be flagged, because it adds to its row's quantity. A device test should pin this down: a bad lot shows "Not Found", the typed lot followed by the same lot scanned again gives Qty 2, and the order confirms with no missing-lot error.